The generated game data offers only one minigame in the present theme, the photo studio, so the shark attack cannot be reached from the world map or played against the local game server. I want the shark attack fully playable: its world-map panel, play info and explanation, the keyboard tutorial on the first try, its stage, point grades, the coin cost of replays within the free-play window, and its result screen. This matters because a host test needs to play two rounds and check that the best score and the coins agree between client and server.

Today the data builder writes one minigame into folder 30102: the photo studio, written with StageElement using theme 301 and id 301020100. StageElement is built for numbered story stages. It writes the theme, then n + 1 where a minigame stage would hold its type. It takes the previous stage as id - 10 unless n is 0. Of its five text slots, it fills only the name slots and leaves the explanation slot empty. The string table has the photo studio's texts but nothing for a minigame's panel, play info, tutorial or result. The data folder has no minigame costs, hours or grades.

I'll add a separate writer for minigame elements instead of adding parameters to StageElement. The minigame record has the same layout, but three fields mean something different: the type comes from the id's tens, the previous stage is given explicitly (0 here, so it is open from the start), and the second text slot holds the explanation. Adding those as optional arguments to StageElement would complicate every story-stage call for one case. Writing the body twice is the smaller cost. The shark attack, 301020070, goes in folder 30102 next to the photo studio, named "Shark Attack", with a one-line explanation. I'll update the folder comment to match.

The stage also needs a map. The first stage's map is nine empty layers, BG to F2, and I'll give the shark attack the same nine empty layers under the key MINI_301020070, which is probably the name the client looks up for a minigame stage. The map writer decides bStage from the key's STAGE_ prefix. That flag makes the bite chance certain on a stage. A MINI_ key would otherwise be treated like a free-fishing map, so the check must also accept the MINI_ prefix.

The string table needs several groups of ids. The world map's panel needs its mission, world-record and best lines. The free-play notice and the two "Play again for {0} coins?" questions reuse the long cast's branch for the grade question. The shark attack itself needs its explanation, the shark's three lines of talk, the first-try stamina notice, the A/D walking tutorial, and the score, coin, time and record labels. Most of these are plain "{0}" or label forms, since the client fills in the numbers.

In folder 6 I'll add three entries. The first is the shark attack's point grades as a range element, 601000130, with thresholds 20, 50, 100, 150 and 200. The second is the coin cost of a play within the hours before a free one, 100 for each of the five minigames (casting, long cast, treasure, shark, versus), in 601000030. The third is those hours, 1, in 601000080. The order of the five costs is my reading of the minigame kinds. The server's per-game indexing, which the test reads as m_miniGames[5], still needs a check against it.

The test should play two rounds from shark.touches. The keyboard tutorial must hold the first round past the play info and must not appear in the second. Each round's points and coins are recorded at its result. The second round must score higher, and the server account's m_scoreMax must equal that score, as must the client's minigame_bestScore. clearCount should be 2 and the pending result history should be empty. Both the client's coins and the server's must equal the start minus one replay cost plus both rounds' coins. The log must show no exceptions.